In the BoatRider mini-game the boat's graphic does not bob around a fixed height. Each frame the wave offset is added to its current height, so the boat drifts up or down over time. It should bob around its starting height, staying within the wave height of it.

The waving code sets graphic.position.y to its own current y plus Mathf.Sin(Time.time * waveFrequency * Time.timeScale) * waveHeight. Because the sine term is added to the previous frame's value, the offsets pile up. The height becomes a running sum of sine samples, not an oscillation, so the graphic wanders from where it started. The class already keeps a graphicsPosition, probably captured as the graphic's resting position. Basing y on graphicsPosition.y gives a true bounded bob and keeps x and z taken from the live position.

I could instead keep the additive form and add only the change in the sine value each frame, but that is fragile and can still drift through float error. An absolute base is simpler. The turning code for transform.eulerAngles stays as it is. One thing still needs a look: where graphicsPosition gets set, to confirm it holds the starting position before Update runs. A test should check, partway through a run, that the graphic's y minus graphicsPosition.y stays within plus or minus waveHeight.